Several service classes in ErpWeb.Services.Models fail to build. Their query-building calls such as ComplianceReport.ALL(...) sit inside methods that share the model type's name, so the compiler reads the name as the method, not the type. These data-access methods need to compile and keep running the same queries.

In this class, the three ComplianceReport overloads call ComplianceReport.ALL(p, cp, ci) to build the SQL passed to Utils.V. Inside a class that declares methods named ComplianceReport, simple-name lookup finds the member method group before it reaches the type ErpWeb.Services.Models.ComplianceReport. So .ALL is looked up on a method group, which does not compile. The same pattern appears elsewhere: EmailUser, Wedding, ChatLogin, Events, SkillsRank, SchoolRating, PowerGenerator and others, wherever a method or nearby member shares the model's name.

Renaming the methods would break every caller. I would rather qualify the type as Models.ComplianceReport. That resolves through the enclosing ErpWeb.Services.Models namespace and leaves every signature alone. It is shorter than a full global:: path. I still need to check that nothing named Models, such as a nested type or member, shadows the namespace segment. The SQL text, the appended X or id fragments and the DTO.ComplianceReport mapping stay exactly as they are. A clean build is the main check, plus one call per overload to confirm the same query string reaches Utils.V.